Customs office code validation wrongly rejects valid 5- and 8-digit codes; only 2-digit codes pass. Codes must be accepted when they are exactly 2, 5 or 8 digits and rejected otherwise. The same applies to commodity codes (2, 4, 6 or 8–10 digits).

The CustomsOfficeCode attribute currently uses the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand DataAnnotations' RegularExpressionAttribute, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes the leftmost alternative that succeeds. For "12345" that is the two-digit branch, so the match has length 2 and validation fails. Valid 5- and 8-digit codes therefore get rejected. A plain IsMatch check elsewhere would probably accept "123456", which is wrong in the other direction.

Reordering the alternatives longest-first would fix the attribute but still leave partial matches under IsMatch. Instead I'll wrap the alternation in a non-capturing group and anchor it with ^ and $. That rule reads the same wherever the pattern is used.

The same pattern repeats across many generated data-object classes, so every CustomsOfficeCode-style property needs the same fix. CommodityCode's "\d{2}|\d{4}|\d{6}|\d{8,10}" has the same flaw and needs it too. Tests should show that codes of 2, 5 and 8 digits pass. Codes like "123456", "1", and a nine-digit code should fail. For commodity codes, 8 and 10 digits pass, and 3, 7 and 11 digits fail.